Scripted traffic cars misbehave in two ways. First, the turn indicators often stop blinking. The toggle fires only when a frame lands in a narrow window around half a second, and a long frame can miss it. Second, a pooled car that is reused further down the road starts its lane change at the wrong time. It still measures the distance it has travelled from where it first spawned, not from where it was placed again. A reused car should drive distanceToCover from its new spot before it turns, and its indicators should blink steadily.

In Update, the elapsed time since LastNotedTime is rounded to tenths, and the toggle runs only when that value equals exactly 0.5f. If a frame jumps from below 0.45 to 0.55 or more, the equality never holds again. The time keeps growing, so the indicators freeze in whatever state they were in. Changing the check to roundtime >= 0.5f means the toggle always fires on the first frame at or past the threshold. LastNotedTime is then reset to Time.time, so the period stays roughly half a second. The cost is that after a hitch the blink comes a little late instead of being skipped. I'll update the comment to match.

For the turn, distanceCovered is mTransform.position.z minus startPoint. From the comment, startPoint is recorded in Start, and setPosition never refreshes it. A car moved 600 ahead and reactivated already has distanceCovered well past GameControl.distanceToCover, so it swerves at once. setPosition already recomputes TotalDistanceRight and TotalDistanceLeft from the current x, on the assumption that the car has already been placed. Recording startPoint from the current z in the same spot keeps the same placed-before-call contract. I'd rather do that than make callers reset it themselves. I'll also fix the doc comment and the comment in the turn logic so they mention setPosition.

TruckAIScript has the same blink check and the same setPosition gap, so it needs the same two fixes. AccordAI_Script also skips these resets in setPosition and should get them too. A test should move a finished car far ahead, call setPosition(CarDirection.Right), wait briefly, and assert that x has not yet moved toward the right lane.